The part-view code that fills the bank and tone combo boxes is hard to read. The bank setup repeats the same four-slot scan over the expansion slots with a different throwaway loop letter each time (j, k, l, m, n). The bank-change handler switches on a local called selectedIndex, which says nothing about what it holds: the tone type. Sibling part handlers are getting the same tidy-up. I want part 1's code to read the same way, with clear names, so the type-and-bank logic is easier to follow. What each combo box shows must not change.

Today the part 1 bank setup fills PartView_Bank01ComboBox with a series of loops, each running 0 through 3 over MainWindow.VSlot. Each loop compares the first five characters of a slot with a fixed prefix ("ExSN2" to "ExSN5", "SRX02" to "SRX06") and checks Sav_PartPara[0].Tone_Type. The first loop uses i. The ones after it use j, k, l, m and n, and then a later loop goes back to i. Every loop is self-contained, so the shifting letters carry no meaning and only make the reader wonder whether some index is reused across loops. None is.

The bank-change handler reads PartView_Type01ComboBox.SelectedIndex into a local named selectedIndex and switches on it. The comment already explains that the value is the tone type index (0 to 4) and that bankName is then matched against the VSlot display text. Renaming the local to toneType makes the switch say what the comment says. It also matches the name I am using in the other part handlers, so the parts stay uniform.

I am keeping this to a pure rename and not folding the repeated loops into one helper that takes a prefix and a type condition, even though the repetition invites it. The conditions are not uniform. ExSN banks need Tone_Type == 0. SRX02 and SRX04 need Tone_Type == 3, while SRX03, SRX05 and SRX06 use Tone_Type > 2. Pulling that into a table would put those differences inside data, and I would have to decide whether they are intended. That question deserves its own look, separate from a readability pass. Here the comparisons and the order of the loops stay exactly as they are.

Reusing i in each loop is legal in C# only because the loops are sibling scopes. I still need to confirm that the enclosing method does not declare a local i at a wider scope, because that would be a compile error for a nested declaration. Likewise, toneType must not clash with any other local in the handler, and the existing bankName local stays as it is. The switch labels are unchanged, so an index outside 0 to 4 still leaves the tone list empty. The existing early clearing of PartView_ToneNum01ComboBox is also untouched.

Beyond this file, the same renames are going into the other part handlers: selectedIndex or s becomes toneType, text becomes bankName, and the per-branch loop counters become i. I should check that every part follows the same pattern, so nobody reading part 14 next to part 1 finds a different convention. The comment mentioning PertView_Bank01Setup names the existing method, so it stays as written.

A test should pin down that nothing visible changes. For each Tone_Type value, with a fixed set of VSlot strings, the items in PartView_Bank01ComboBox should come out in the same order as before. That includes the Tone_Type 4 case, where the "> 2" conditions add SRX03, SRX05 and SRX06 but the "== 3" conditions do not add SRX02 and SRX04. For the bank-change handler, each combination of type index and bank name should produce the same tone list, and an unmatched bank name should still give an empty list.